The audio checkbox code is harder to read than it needs to be. It sets the tick state with redundant ternaries that return true or false, and it keeps the chosen volume in a variable called `num`. We want it tidied so the intent is obvious, with no change to how the SFX and music toggles behave. This is part of a wider naming cleanup across the menu code.

Right now `AudioCheckBox` decides `isTicked` by checking `MenuUI.sFXVolume > 0` or `MenuUI.musicVolume > 0` and passing the result through `? true : false`. That adds nothing, because the comparison already gives a bool. The toggle path then stores either 1 or 0 in a float named `num` and hands it to `MenuUI.sFXVolume`/`AdjustSFXVolume`, or to `MenuUI.musicVolume` and, when `MenuUI.instance` exists, to `AdjustMusicVoume`. The name `num` hides that this value is the volume itself. I'll drop the ternaries and rename `num` to `volume`.

I'm keeping the logic as it is. The SFX-versus-music branch, the null check on `MenuUI.instance`, and the final `UpdateAudioData` call stay untouched. `AdjustMusicVoume` is misspelled, but renaming it would reach into `MenuUI` and its other callers, so that needs a separate look. The same kind of cleanup is happening elsewhere, such as `curCos` becoming `curCost` and magic dialog indices becoming enum casts. A test should confirm that the tick still reflects a volume above zero and that toggling still writes 1 or 0 to the right field.